A configuration group that a user names exactly like the localized "not assigned" label is treated as not assigned, and it is lost as a real group. Groups should be told apart by their identity rather than their display name. The name is localized and can be anything a user types.

Today ConfigurationGroupItem.IsEqualTo compares Name. IsValidConfigurationGroup compares against GetNotAssignedItem, whose name is the localized "labelNotAssigned" string. A user group with that exact name therefore counts as not assigned. The doc comment even records this as intended. The result also depends on the current UI language, so the same group could pass in one language and fail in another. The placeholder already has a fixed id of "-1". Comparing Id instead makes the check independent of both naming and language. Since Id mirrors Guid in the base model, the comparison costs nothing extra.

I could instead special-case the label string or forbid that name when a group is created. Both keep the equality name-based and still break when the language changes. I'll update the summary comment to describe the id rule. Any caller of IsEqualTo that relied on two groups with the same name but different ids being equal needs a look. A test should pin two cases: a group named like the localized label but with a different id is valid, and an item with id "-1" is not.